The availability calendar code does not build against the current shared types. It still uses old names for the default-unit values of UC3DefaultUnit and for the auto-assignment type that assigns a document to one user. It also refers to the assignment item type in a way the compiler probably cannot resolve. Please bring this code in line with the current names. Picking a character or word unit, weighted or not, must keep giving the same workload and progress as before. A tentative single-user auto-assignment must still show in the calendar.

The calendar builds its task rows from documents and their roles. For each role it declares a tentative assignment of type AssignmentItem. When the document is selected and there is an automatic result, the tentative item can replace the stored assignment. When the tentative item's AssignmentType is the single-user kind, it feeds the first member's guid, name and deadline to fillTentativeAssignmentsForDocOrDiv. Two more switches work on UC3DefaultUnit. One picks the amount to schedule: total or weighted characters, total or weighted words. The other works out progress from the characters or words left to translate, ignoring locked ones. Both end in a default that throws NotImplementedException.

The trouble is naming. The code says AutoAssignmentTypes.AssignToUser and UC3DefaultUnit.Chars, WeightedChars, Words and WeightedWords. The current enums name these SimpleAssign, TotalCharacterCount, WeightedCharacterCount, TotalWordCount and WeightedWordCount. The bare AssignmentItem probably clashes with, or is not reachable from, this namespace. The intended type lives under RentaZo.Project.ProjectOperations.Assignment, so I will spell out that full name at the declaration. A using directive could also work, but it might pull other names into the file and cause new clashes, and this is the only use. For the enums, I could add aliases or extension members on the old names. But the enums are shared with the networking side, so renaming the uses here is simpler and consistent.

The mapping must stay one to one. TotalCharacterCount maps to CharsAll and WeightedCharacterCount to WeightedChars. TotalWordCount maps to WordsAll and WeightedWordCount to WeightedWords. In the progress switch, both character units share one branch and both word units share the other, as before. Any unit outside these four still reaches the throwing default, so a new unit added later fails loudly instead of quietly counting zero. The tentative branch keeps taking only index 0 of MemberGuids and MemberNames. I will not change that behaviour here.

Nothing else in this file should need to change. Other places that use UC3DefaultUnit or AutoAssignmentTypes under the old names will hit the same build error, so I still need to search the rest of the project. A test should pin down that each of the four units returns the matching count field. It should also check that both character units and both word units give the same progress for the same segment counts, including the zero-to-translate case. Finally, it should check that a selected document with a SimpleAssign tentative entry produces a tentative row for the first member, while an unselected document keeps its stored assignment.